The app shows its forced "New version available. Tap to update." screen even when the server reports a version older than the installed one, such as 0.9.0. Players who are already up to date get wrongly blocked. Separately, the interstitial rotation serves the first ad network one time too few across a run of adverts.

The forced-update test only covers a server that advertises a newer version. I suspect the version check treats any mismatch as "update needed" instead of checking for a strictly newer number. I want a real ordered comparison, not a string inequality, so that 0.9.0 against the running build does not print "FORCING UPDATE". I'll add that case next to the existing forced one, run with a short wait.

In AdRotationTests, after one ShowAdvert the counts are { 1, 0, 0 }. After 18 more calls the test expects { 4, 2, 3 }, but the rotation should give the first network one more show, so { 5, 2, 3 }. That is probably an off-by-one in how the rotation index or the frequency gate advances. I'll fix that counting and update the expectation. The preloaded AppLovin interstitial assertion should still hold afterwards.